Sizing results come out wrong in two places. The critical pressure in standard units is converted with the vapor pressure unit, not the pressure unit the user picked. The flow rate in standard units is also not refreshed when the other computed values are. Both need fixing so results match the user's inputs.

In the block that copies temporary results into _sizingParameters, BodyVelocity, InletMach and BodyMach are assigned from their temp values, but FlowRate_InStandardUnit is not. That leaves it stale, probably still holding an earlier or initial value, even though tempFlowRate is computed in that same pass. I'll assign it from tempFlowRate next to the other three, so downstream code reads the flow that matches the velocities and Mach numbers. I should still check that tempFlowRate is already in standard units at that point.

Separately, Pc_InStandardUnit is built by convertPressureToBarA with _sizingDataFromUserInput.vaporPressureUnit. Pc is a pressure-type input, so it should use pressureUnit. The mistake only shows when a user picks different units for vapor pressure and pressure, which makes it easy to miss. A test should set the two units differently and check that Pc converts to bar(a) using the pressure unit. A second test should confirm FlowRate_InStandardUnit equals the computed flow after sizing.